The XML config loader has four separate loading paths: from a file path, from a stream, from a byte array, and one more. Each path stores the selected row nodes in a local variable named `aaa` before building the nested dictionary. The name tells a reader nothing about what the variable holds, and because the name repeats across all four paths the code is harder to scan and review. I want the variable to have a descriptive name that shows it holds the row nodes under the root element, and the same name used in every loader. Behaviour must not change.

Every loader method does the same steps. It loads an XmlDocument, then descends from `XmlNodeName` into the `rootName` child and calls `SelectNodes(rootName)` to get the repeated row elements. The result goes into a local `aaa`. That list is passed to `GetXmlElementDictionary`, and the resulting dictionary is stored in `XmlDic` under `rootName`. Three of the methods call `XmlDic.Add`. The byte-array one checks `ContainsKey` first and overwrites an existing entry. The only problem is the placeholder name. It hides the fact that these are the data rows that become the inner dictionaries keyed per row.

I'm renaming `aaa` to `rows` in all four places and nothing else. I'm deliberately not extracting the repeated select-and-build sequence into a shared helper here, even though the duplication invites it. The methods differ in how they get the document (path string, stream that gets closed, MemoryStream over bytes) and in how they write to `XmlDic` (Add versus replace). Folding them together would be a behavioural refactor that deserves its own review. It could also change which exception surfaces when a key is already present. Keeping this purely a name change means the risk is basically zero. I'm also leaving the `Add`-versus-overwrite inconsistency alone. It's a separate question.

The variables are method locals declared with `var`, so nothing outside these methods can reference them. No callers or other files need updating, and `GetXmlElementDictionary`'s signature stays the same. A quick compile would confirm nothing else mentions `aaa`. No new test is strictly needed. If there's an existing test that loads a small XML sample through each entry point and checks the dictionary contents, rerunning it is enough to show the output is identical.